The fake server in the tests offers only an English language setup, so each test that needs Russian patches in a copy of the English one. Tests should see both English and Russian from the start, with Russian carrying its own alphabet and words, so Russian play and the Russian tutorial can be checked.

This account test's setup reaches into the host's answer for ".GetPropertySetRequest", deep-clones the "en" entry of "propertySet", merges in _id "ru" and order 1, and stores it as "ru". That gives a Russian entry that is really English data under a Russian name. Other tests now expect langsList to be "en" and "ru" without any patching, a challenge to be created in "ru", and the tutorial to run with Cyrillic words and DBManager.InitDB on that language. So the shared fake answer probably now carries a real Russian setup.

If I keep the clone here, it overwrites that Russian setup with English letters and bonuses. Anything in this test class that touches Russian would then silently run against the wrong alphabet. I would rather delete the clone than adjust it to copy the real entry, because it no longer adds anything. The scriptData and player fixtures nearby stay as they are. I still need to check that the Russian statistics and language assertions in this class pass against the shared setup, and that its order matches what the clone assumed.